When I move a field between the "selected" and "not selected" column lists (by double-clicking or with the add/remove buttons), the moved field does not reliably end up selected in the list it lands in. It should, so I can keep working with it and the chosen columns stay consistent.

Both move handlers take the first selected item from the source list (listViewSelYes or listViewSelNo), clone it, and add the clone to the other list. They then remove the original and set cl.Selected = true. The clone is made from an item that is selected, so it probably carries that selected state with it. If so, the later assignment of true is probably treated as no change, and the destination ListView never actually selects the item. Its SelectedItems stays empty or stale.

The smallest fix is to clear Selected on the clone before adding it. That makes the later true assignment a real change, and I keep the existing clone, add, remove, select order in both handlers. A test should move every field out and back, one at a time, using both the double-click and the button paths. After each move it should check that the destination's first selected item is the field just moved. It should also check the final contents of both lists, the select text, and the result columns after a query.